Every UI test class in the suite carries its own copies of the same small helpers: running console commands and gluing their output together, checking whether an object is active, reading a Text. Each test also has to remember to collect that output and assert it holds no "error:". The copies have drifted apart (activeSelf in one place, activeInHierarchy or a null-safe check in another), and a test that forgets the error assertion quietly misses a failed click. The garage tests should use one shared set of helpers, and command errors should fail a test without anyone having to remember to check for them.

Today the garage tests define their own `Run`, which joins `GameHost.Run` outputs into one string, plus `Shown` (activeInHierarchy), `On` (activeSelf) and `Text`. `Open` returns the concatenated output of the scene load and the clicks into the garage. Each test then gathers more output and checks it with `Assert.DoesNotContain("error:", output)`. The customise, store and job-board tests repeat the same pattern with small differences. The store version of `On` is null-safe, and the customise tests reach for `GameObject.Find(...).activeInHierarchy` or `transform.Find(...).activeSelf` directly.

The underlying issue is that checking for errors is left to each test. A failing command only shows up if the test happens to thread the string through to that assertion. I want `Run` to be a shared helper that takes the command lines and fails on an error line itself, so it returns nothing and the tests just call it. `Shown`, `Text` and a new `Fill` for an Image's fillAmount belong next to it, so every test class reads the same way and the local copies and the `System.Linq` import can go. The other approach the code suggests is to keep returning output and tidy up how it is concatenated. That still relies on every test asserting, so I'd rather the check live in one place. The shared helpers' exact home still needs a look once I place them.

In this file `Open` becomes void and runs "scene Game", "click UI/Pause" and "click UI/SettingsPanel/Header/Garage" in a single call. The buy-or-skip theory turns its conditional pair of click sequences into one `Run` over an array, then a separate `Run` for the Yes confirmation. The test that gets a warning when it tries to drive while contacted for a trailer simply drops its output variable.

The subtle part is merging `On` into `Shown`. `On` checked activeSelf, and the Daf test used it for the Owned and Driving badges after clicking Resume, when the settings panel is already closed. With activeInHierarchy those badges would read as hidden under a closed panel. So I'll make that assertion straight after the Drive click, while the garage is still open, and only then click Resume and wait. The claim stays the same (Daf owned and driving, Renault not driving) and now also checks that the badges are actually visible to the player. The truck-swap position check still needs the Renault's position captured before Drive, so that capture stays where it is.

The fuel and damage gauges collapse into a single tuple comparison of the two `Fill` values, which should still give a readable message when it fails. The shared `Shown` is also used for paths like "Assets/TruckDetail" in the customise tests, where the object may be inactive. `GameObject.Find` would not return that object, so I need to confirm the shared version copes with that, probably by treating a missing object as not shown, the way the store helper did.

What the tests should pin down doesn't change: money and money spent after a purchase, the balance text, the swapped truck sitting at the old truck's position with its own top part, the fuel and damage gauges at 0.4 and 0.7, and the camera following the new truck. Beyond that, any command error anywhere in a test should fail it without an explicit assertion.